Several dialog types in the views have unreadable single-character Hangul names (a message window, the bordero import window, the bordero songs dialog). This makes the view code hard to read, search and maintain. The wanted outcome is that these types carry descriptive names that say what each dialog is, with unchanged behaviour everywhere they are used.

In FinalReviewView, the field for the bordero import dialog, the upload confirmation message box and the parameter of OnSongsDialogCreated all use opaque type names: 똦, 똈 and 뙕. The same 똈 message window is built in many other views, including SettingsView, SendView, the account view and the playlist export success path. Nobody reading those call sites can tell which dialog class is meant without jumping to the definition. So I am giving the types meaningful names: PageMessageWindow for the generic message box with a message and optional button labels, ImportBorderoWindow for the import dialog, and BorderoSongsDialog for the songs dialog.

This is a pure rename, and I am keeping it that way. Members like 뙍, 뙝 and 뙗, and the 똟 helper, keep their names for now. Renaming everything in one pass would widen the change and make it harder to check. The class declarations themselves have to be renamed too, plus every constructor call and type reference in the other views, probably including XAML or code-behind files not yet updated. There is no behaviour to test beyond the project building cleanly and each dialog still opening with the same texts and handlers.